In the report designer, redoing an action that removes a component and clears data bindings that depended on it does not clear the right bindings. The redo step looks at the original control instead of the control it has just found. Redo should clear the bindings on the current control, so that undo and redo stay consistent.

Inside the redo lambda I resolve `targetControl` through `redo.ControlFinder.FindItem()` and `targetRemovedComponent` through `redo.RemovedComponentFinder.FindItem()`. The point of the finders is probably that the diagram items may have been recreated since the action was first recorded. But the call to `GetInvalidDataBindings` still runs on the captured `control` variable, not on `targetControl`. If the control instance has changed, redo scans stale bindings. That means it either clears `DataSource` on an object that is no longer in the report, or leaves the live control's bindings pointing at the removed component. Then the property names stored for undo would not match the live control either.

The fix is to call `GetInvalidDataBindings` on `targetControl`, which matches how the removed component is already resolved. Nothing else in the lambda needs to change. A test should remove a component and undo the removal, ideally forcing the diagram items to be recreated, then redo. It should check that the bindings on the control resolved by the finder have a null `DataSource`, and that a further undo restores them.